The room name uniqueness rule for a location inside a room group checks the name against the group's room list only after that list has been disposed. It should check while the list is still live, so the result is reliable and no disposed object is touched.

In the branch that builds a key from Location2.RoomGroupRefId, the code loads the sibling rooms through CslaBusinessListBase<Rooms, Room>.GetByParent. It then calls rooms.Dispose() and only afterwards returns IsNameUnique(Location, e, rooms). So the uniqueness check walks a collection that has already been disposed. Depending on what Dispose does to the list, the check may see no items, which wrongly reports the name as unique, or it may throw.

The fix is to run IsNameUnique first, keep its result in a local, dispose the list, and then return the stored value. A using block or try/finally would also work, and would dispose the list even if the check throws. I'm choosing the smallest reorder, which keeps the existing dispose-then-return shape. The RoomGroup branch below still needs a look for the same pattern. A test should place two rooms with the same name in one group and assert the rule fails without any exception.